The test level does not behave like the real game in a few places. Choosing one wood structure and then another leaves both previews live, so pressing Interact places and spends both instead of only the last one chosen. The level also starts with a tent already standing, which the real game does not have, and it can leave a duplicate tent after saving and loading. Finally, every inventory row shows a "0" count, even rows the inventory menu never counts, so screen dumps show stray zeros. The level should match the game.

In the level builder, the four wood placers (foundation, wall, roof, door frame) are parented straight to the player's transform. The campfire, mattress, tent and other placers go into a separate "Buildables" holder, which is created at the scene root with no parent. cancelBuild empties the player's "Buildables" holder, so it hides the placers inside it and never reaches the wood ones sitting directly under the player. If I pick a foundation and then a wall, the foundation preview stays up, and one press of Interact places both. The fix is to create the "Buildables" holder under the player before any placer exists and put every placer in it, the wood ones included. I could instead teach cancelBuild to also look at the player's direct children, but the level is what is out of step with the game's layout, so the level is what I change.

The pre-placed Tent collectable at -10, 1, -4 comes out. A tent should only exist once the player places one. With a tent baked into the scene, a save made at a placed tent would probably come back with two tents after a reload. Taking it out means the tests that used it now place their own: the save-id theory, the Back-on-a-notice case, which gains "tent:1" and a Structures/Use Tent route, and the jobs, one of which places a tent at -8 1 -4 and then checks that exactly one Tent tag exists after reloading.

Each inventory row currently gets a "Count" label set to "0". InventoryMenuScript.Update leaves some rows without a count, so in those rows the label keeps "0" forever. I'll keep a fixed list of those item names (Banana, Fish, Crab, Gun, Axe, PickAxe, Torch, Grindstone, Rope, CookingPot, WaterPouch) and skip the label for them. That list needs checking against Update by hand, because if it drifts the menu may go looking for a label that isn't there.

For tests: give one woodfoundation and one woodwall, press p, then [, wait a frame, then Interact. Afterwards the foundation should still be held and not placed, and the wall should be spent and placed once. The save/load job should also assert a single Tent after reloading.